The fixed-size queue locks only when items are added. Its read methods, which return the first and last items or an item counted back from the end, run without that lock. A read that overlaps an add, which may drop the oldest item, can see the queue half-changed. Reads should always see a consistent queue.

Today Add takes `_lock`, and the class comment says outright that the read methods do not. `GetFirstLast` checks `Queue.Count` and then reads `Queue.First.Value` and `Queue.Last.Value`. `GetFromIndex` reads `Count`, computes an index and walks to it with `ElementAt`. If Add runs between those steps, it can append an item and then drop the head, so a reader can pair items from two different states of the queue. A reader can also hit a list that is being changed while it enumerates it. The fix is to wrap each read body in the same `_lock` object that Add uses, and to update the summary comment to say so.

`GetFromIndex` falls back to `GetFirstLast` while it already holds the lock. C# `lock` is re-entrant on the same thread, so the nested call is fine and needs no separate unlocked helper. Throwing `NoItemsInQueue` inside the lock releases it normally.

A test should run many concurrent adds against repeated `GetFirstLast` and `GetFromIndex` calls. It should check that no enumeration exception occurs and that each returned pair comes from one consistent window. It should also check that an empty queue still throws `NoItemsInQueue`.